The experiment setup code compares references to null in a cluttered way. The checks for empty sample settings, dictionary settings, the IDF child element, the fingerprinter list and the matcher vector each cast the value to object before testing it against null. The cast adds noise and makes readers wonder whether an overloaded equality operator is being dodged. The same pattern of needless object casts appears elsewhere in the codebase. The wanted outcome is plain null checks that read naturally and behave exactly as before, including the error logging and reporting when a list is missing or empty.

Right now, while the experiment configuration is read, each required collection is checked with a pattern like (object)sampleParameters == null || sampleParameters.size() == 0. The same form guards dictionaryParameters, fingerprinters and matcherVector, and the IDF branch tests (object)dictionaryNode.getChild("IDF") != null. When a check fails, logger.severe records the problem and ExceptionHandler.handleException receives a java.lang.Exception whose message starts with "Experiment:".

The cast to object only matters if the static type defines its own == operator. It changes nothing if these are ordinary Java-library types such as java.util.List, the vector type and org.jdom.Element. That is probably the case, because they are used through size(), isEmpty() and getChildren() calls. I still need to confirm that none of these types overloads == in a way that would change the comparison once the cast is dropped. If none does, plain reference comparison is what already happens, so I remove the cast and keep everything else the same. That covers the short-circuit order, the size()/isEmpty() tests, and the log and exception messages.

I could leave the casts and add comments, but that keeps the clutter. The same cleanup is happening elsewhere, for example GC.KeepAlive(this) and String.format taking a string array directly, so matching that style keeps things consistent. Those other sites deserve the same scrutiny: passing a string[] where object[] is expected relies on array covariance, which should bind the same way. A test should feed configurations with a missing or empty sample, dictionary, fingerprinter and matcher section and confirm that each reaches the handler with its message. It should also check that a configuration with and without an IDF child takes the right branch.